The index setup in the dbCheck table definitions adds the single primary-key entry through a pointless alias of the index list, such as idx1 in the PINVOICE setup. The alias needs a comment just to explain that it points at the real list. The aliases should go, so that each setup adds directly to the list that gets stored. Behaviour must stay exactly the same.

Right now the PINVOICE setup creates idx as a new list and then assigns idx1 = idx. It adds stHdrOO4Oindex through idx1 and then assigns idx to PINVOICE_idx. Both names refer to the same list, so the result is correct. But a reader has to follow the alias, and the comment saying "idx1 points to the same list" exists only to explain it. I will drop idx1 and that comment and call idx.Add directly. I will keep the separate idx local and its assignment to PINVOICE_idx, because that is the minimal change. The field still receives the same one-element list, with lKeyLen 10 and the key on column 1.

The same alias pattern shows up in other table files, for example XRAYINFO, SWIPE, MTESTLAB, CRPROC and the ISETTING tables. I will apply the same rewrite in each one so they stay consistent. There are other variants of the pattern elsewhere, and those still need a look. For testing, an existing check should confirm that each *_idx list still holds exactly one entry with unchanged fields, and that the primary index is at position 0.